The video encoder definitions do not agree on how they name their capability flags, pixel formats and endianness. Some use FFmpeg-style macro names, some use ad hoc names, and the endian values are spelled several ways. The CineForm HD (cfhd) encoder should declare its caps and pixel formats in the same naming as the other encoders, so that every encoder reads alike and builds against one vocabulary.

At present the cfhd encoder declares GeneralCaps.SlicesSupported, ThreadingCaps.FrameBased, and three pixel formats spelled as AV_PIX_FMT_YUV422P10LE, AV_PIX_FMT_GBRP12LE and AV_PIX_FMT_GBRAP12LE, each marked Endian.LE. Its sibling encoders each use their own names for the same ideas: exr has SLICE_THREADS and Endian.LITTLE, huffyuv and jpegls have FrameThreadSafe and Endian.Little, mjpeg has ThreadFrame. The enums are being settled on one set of names: lowercase ffmpeg pixel format names without an endian suffix, Endian.LittleEndian, BigEndian and Unspecified, GeneralCaps.SliceThreads and ThreadingCaps.Frame and Slice. So cfhd has to move to those names too.

I map SlicesSupported to SliceThreads and FrameBased to Frame. The formats become yuv422p10, gbrp12 and gbrap12, and the endian moves out of the name into Endian.LittleEndian. The meaning has to stay the same: the same three formats, still little-endian, and frame threading only, with no slice threading added. Encoders that combine flags, like the one using Frame | Slice, need the same care so no flag drops out. A test should build the cfhd encoder and check its caps, its threading mode and the order of its pixel formats and endians. The encoders not changed here probably still use old names and need a look.